Dropping a folder onto the font list together with loose font files and zip archives should show that folder's fonts in the resulting "Drag-'n-Drop" list, next to the dropped files' fonts. Today the folder goes a separate way from the dropped files, and its fonts do not end up in the list as expected. Users who drag a whole folder of fonts in should see every font it holds. Also, printing one list should not be affected when some other list is created and closed in the meantime.

In the drag-drop handler, a dropped directory is passed to MakeFolderFontList without force, and the result goes into fontFolders. The comment there says a folder that is already cached adds its existing fonts, so it leans on the folder cache. Dropped files, by contrast, go into fontFiles. Because a folder takes this separate cached route, its fonts do not load with the rest of the drop. The fix I want is simpler. A dropped folder should add its loadable font files, found through FontCaseFunctions.GetLoadableFonts and honouring IncludeSubfolders, straight into fontFiles. That way one code path loads everything that was dropped, and the cache plays no part.

The drag-drop test should pin this down. I make a separate folder holding a single font renamed "Foldrd" and drop it along with the two loose fonts, the good zip and the broken zip. The sorted list of names must then hold exactly four entries, with "Foldrd Sans Mono, Book" among them. The existing checks stay in place: the history text reads "Drag-'n-Drop", the zipped font is copied to the temp folder, and the broken zip's error is logged. Those checks show that mixing a folder into the drop does not disturb the other kinds of input.

In the print test, I want to guard against one list's state leaking into another. Right before counting pages at the larger preview size, I create another FontCaseListBox and dispose it straight away. The page count for this list must still come out above one. Any shared or static state that disposal touches probably needs a look so this holds.